The garage's weapon order bar does not follow the robot being built. When a weapon cube is placed, the order reacts as if one had been taken away, and when one is removed it reacts as if one had been added. A weapon already in the order is also not recognised as present. The order should track the slot's cubes. A newly placed weapon type joins the order once. A weapon type leaves only when its last cube is removed. Reordering the bar is saved for the current slot, and clicking a button selects that item.

WeaponOrderingController subscribes in its constructor and unsubscribes in OnFrameworkDestroyed. It attaches OnCubeAdded to one of ItemService's cube events and OnCubeRemoved to the other. The member names are unclear, so I check them against the registrations they forward to. Placing a weapon runs the removal logic and removing one runs the add logic, which means the handlers are probably crossed. I swap them in both places. The teardown has to mirror the setup exactly, or a handler stays attached after destruction.

The second fault is in OnCubeAdded. It computes itemKey through EntityDescriptorFactory.ajeu but then asks orderedItems whether it contains the ItemDescriptor itself. The ordered items are a bhe, a list of int item keys, whose Contains takes a key. Checking the descriptor can never match the keys the order holds. So the question has to be whether itemKey is already in the order. That makes a second cube of an already ordered weapon a no-op instead of a duplicate entry.

While I am in the file, I move the loading indicator calls to LoadingService.Show and Hide. This covers both the success path of LoadOrdering and OnLoadFailed, including the retry callback passed to ErrorDialogueService.ShowServiceError. I also read cube data through ChunkDamageEntry.GetCubeData, the accessor the new cube-counting helper uses as well, so both handlers agree with it. None of this changes behaviour beyond the naming.

The main edge case is several cubes of the same weapon. Removing one rocket launcher while another remains must leave the rocket in the order. Removing the last one must drop it. OnCubeRemoved's body still needs a look to confirm it counts the remaining cubes of that item before removing the key, rather than removing on every cube. The other edge case is the first weapon arriving while nothing is ordered yet. OnCubeAdded already branches on hasOrderedItems, and I keep that branch as it is. I also want to make sure the load response replaces orderedItems and refreshes hasOrderedItems before any cube events arrive.

The test should drive the whole flow through the real NodeRepository and view. It loads an order for a chosen slot, adds a laser and two rocket launchers, and moves a button. It then asserts that a save request goes out carrying slot 3 and the keys in the new order. Next it removes one rocket and checks that the ordered count stays at two, then removes the second and checks that only the laser key remains. Finally, clicking a button should set the repository's selected item to that key. Together these pin the handler wiring, the key-based Contains check, and the last-cube rule.